A "like" answer given on a range slider between one half and the top end is not recorded as a yes. Answering 0.75, for example, leaves nothing set instead of 1. Also, when the server accepts some saved tracking records but refuses another, the saved preferences stop matching what is still pending: the wrong slot gets cleared, and the record that should be retried can be lost or mixed up. Any answer above one half should count as a yes, and only refused records should stay saved.

In DataInfos the range mapping gives 0 for values up to 0.5, but it only gives 1 when rangeVal is at least 1. Anything strictly between 0.5 and 1 matches no branch, so modifyValue is never called. That gap is the bug, so the last branch becomes a plain else. Values above one half then count as a yes, without relying on the slider easing all the way to 1.

On sending, DataManager stores each request in the shared www field as soon as it starts, and the wait loop polls that field. If several records are sent at once, each new send overwrites the field, so one coroutine can poll or report on another's request. I'll hold the request in a local variable and copy it into www only once it has finished, just before the callback, so whatever reads www in the callback sees its own response. The other problem is removeData, which clears the pref at data.saveIndex. Saved slots are probably positional, so after a removal the remaining records would have to shift down. Clearing the old index leaves a hole and a stale tail. I'd rather clear the slot that falls off the end, _datas.Count after the removal, and call save() to rewrite the survivors from index 0. That is simpler than renumbering saveIndex on every record. I still need to check that save() really writes by list position.

The test sets a range answer of 0.75, lets it ease, and expects ask_like to be 1. It then sends one accepted record and one refused record, waits until the server has seen both, and checks four things. Exactly one data remains, it is the refused level, countPp is 1, and index 0 in PlayerPrefs holds that level's name. In the cleanup the refusal is lifted and the remaining data is flushed, so other tests start empty.